XSD checking currently fails even when the checking component is installed. The code looks for a DLL under an old file name that no longer exists, both beside the application and under each area's XSDHelper folder. Now that the component also offers other XSDCheck overloads, invoking it by name is ambiguous. The check should locate the component and call the two-string XSDCheck reliably.

Right now the check builds its path from AppDomain.BaseDirectory plus "ALTETRO.XSDHelper.dll", both for the top-level existence check and for the per-area path under XSDHelper\areaCode. The component is now named Alvorio.XSDHelper.dll, so File.Exists is false. The user then sees "未找到XSD校验组件，无法进行检查！", or an error string for the area case. I'll switch both paths to the new name. Other places that probably hard-code the old DLL name still need a look.

The other problem is type.GetMethod("XSDCheck"). Related code gains a parameterless XSDCheck() and a nine-parameter XSDCheck. If the loaded type has more than one overload, a lookup by name alone throws AmbiguousMatchException instead of returning null. The method != null guard never gets a chance to run. I'll ask for the exact (string, string) signature, since that is the overload this path is meant to call. If a type lacks that signature, the lookup returns null and the existing guard handles it. A test should load an area type that has several XSDCheck overloads and confirm the two-string one is found and invoked. A second test should confirm a missing DLL still produces the error text.